Several test classes each carry their own private copy of a helper that auto-answers modal message boxes. Two copies answer with a chosen button, and two answer only Yes, without checking which thread owns the form. The tests should share one helper whose behaviour is consistent everywhere.

This file has a private nested MessageBoxAnswer. While it lives, a 50 ms WinForms timer looks through Application.OpenForms for a modal form whose type name is "MessageBoxForm", skips any form where InvokeRequired is true, and sets its DialogResult to the chosen answer. Another test class has an identical copy. Two more classes have an AnswerYes variant that hardcodes Yes and lacks the InvokeRequired check, so it can touch a message box owned by a different thread. The duplication is how the copies drifted apart.

I am moving one internal MessageBoxAnswer into the file that holds the shared collection fixture, and I am keeping the version with the thread check. This file and the other nested copy simply drop their private classes and resolve to the shared type. The AnswerYes users switch to new MessageBoxAnswer(DialogResult.Yes). This is probably cleaner than keeping a separate Yes-only class. The save-module tests should still get past the missing-entry-area prompt, and that is what to check.